The Agenda's small maintenance screens for contact groups, task groups, event types and priorities each build their own code and description boxes on a bare field form. They diverge from the usual code/description screens used elsewhere, and the contact group screen never shows the group's code at all. All four should look and behave like the standard code/description screens. The contact group screen should display its ID as a read-only code, because the database assigns it and the user cannot type it. That ID is shown on screen only and is never saved from there.

Today frmDATContactGroup derives from FormDATCampos. It adds its own txtDesc and a parent combo through AgregarCampo, and validates with validarRequerido on the description. CargarDatosForm fills the description and parent from the record returned by GetContactGrouptByID, so the group's ID never appears. The task group, event type and priority screens do the same thing with a txtCodigo marked "KEY" plus a txtDesc. Because each screen hand-rolls the same two fields, they drift from the shared frmDATCodDesc base in the Finanzas namespace, which already provides txtCod and txtDesc.

I'm moving all four screens onto frmDATCodDesc. The sibling screens keep a typed code, so they can drop their own ValidationData and probably rely on the base's code-and-description check. That check still needs a look. The contact group is the odd one out: its code is the database ID. I mark txtCod with the "RONLY" tag and fill it from _ContactGroup.ID in CargarDatosForm. I deliberately keep an override of ValidationData that checks only the description, shows Mensajes.ValDescReq through GlobalTORVITIABase.MsgValida and puts focus back on txtDesc. Otherwise an empty code on a new group would be rejected. PassDataToElement must not write txtCod back.

Extra fields now go through the base's agregarCampo with an explicit position argument, so I set Name by hand, for example pxcbPadre, nudValor and btnColor, because UI tests find controls by name. The tests that typed into "txtCodigo" have to use "txtCod". A test should confirm that a new contact group saves with only a description, and that an existing one shows its ID in a code box the user can't edit. For priorities, the code box should still be disabled when editing.